After a street dialogue ends with a yes/no choice, the player can't move once they click either button. The panel closes, but control is never restored. Clicking Yes or No should hand movement back the same way a normal dialogue end does.

Right now the choice callback runs after EndDialogue has already returned control. It calls SetPlayerControl(false) so the player can't walk around while the buttons are up. Then it shows choicePanel and wires yesButton and noButton. Each listener only hides the panel and invokes onYes or onNo. Nothing ever calls SetPlayerControl(true) again, so the player stays locked out after choosing.

The fix is to re-enable control inside each listener. It should go after the panel is hidden and before the callback runs. That matches the order EndDialogue uses, so a callback that starts another dialogue or disables movement itself still gets the last word. I'll also update the comment to say this. Putting it after the callback would undo whatever the callback set up. The test that clicks No should also assert that movement.enabled is true, alongside the existing checks on the counts and the panel state.